Recalling a held (suspended) receipt can silently lose it. If the chosen reference has no header row in INVOICE, the recall still deletes the stored header and line rows. It then fails on the first header row, and the empty catch hides the error, so the cashier sees nothing happen and the held receipt is gone for good. The cash-advance button also swallows every exception. I want a recall of a missing receipt to stop before anything is deleted and tell the user. Failures in both handlers should show an error message and be logged, not vanish.

In btnAskidakiler_Click, after the selection dialog returns a reference, the code loads the INVOICE header and the INVOICEITEM lines into _bslik and _ditem. It then deletes both stored sets and re-saves the header with STATUS 2 through Edit. The existing comment already admits the weak spot: Rows[0] assumes the reference still exists. When it doesn't, the deletes have already run. The IndexOutOfRange is caught by an empty catch (Exception) block, so nobody learns anything. btnkasaavans_Click has a bare, empty catch.

The main fix is ordering. The header table has to be checked for rows before any DELETE is issued. If _bslik has zero rows, I warn with SrvLib.MsgUyar(SrvLib.msg.msg_hataolustu) and return right away. The finally block still runs, so whatever cleanup it does is unaffected. I also considered guarding only at the Rows[0] access, or wrapping the deletes in a transaction. The early check is simpler, and it covers the real failure mode, which is a missing header. I'll also update the comment so it describes the new behaviour instead of the old hazard.

Both catch blocks should capture the exception, show msg_hataolustu with the message appended, and write it through SrvLib.WriteLog with a handler-name prefix so the log shows which button failed. I should still check that WriteLog accepts a string plus an exception in that form, and that msg_hataolustu reads sensibly with text appended. The lines header check doesn't cover every case. If the header exists but the line rows are gone, the recall still goes ahead with an empty _ditem. That probably matches existing behaviour, and I'll leave it alone.

A test should select a reference with no INVOICE row. It should confirm that a warning is shown, that no DELETE runs, and that Edit is never called. A second test should force an exception inside each handler and confirm that the message box appears and a log entry is written with the right prefix. The normal recall path should also still delete the stored rows, set STATUS to 2, and reload the receipt.